Report sections for the CSA S16-2014 directly bolted brace connection are classified inconsistently. The geometry blocks for the bolted brace or tab plate side, the bolted gusset side and the welded brace side open with a generic "Element" paragraph type. The IS 800-07 module and the column panel use generic types of their own for similar sections. So geometry checks can't be picked out, styled or filtered the same way across design codes. These sections should be tagged as geometry checks, and capacity sections as design capacities. The code should also follow the shared enums' current member names for "no weld".

Right now the directly bolted designer opens its three geometry report sections with EParagraphType.Element. ReportGeometryBoltedBraceOrTabPlateSide, ReportGeometryBoltedGussetSide and ReportGeometryWeldedBrace each wrap their ReportCheck calls this way. The IS 800-07 equivalents use Note, and the CSA column panel uses Body. These are presentation-level tags that say how a paragraph looks, not what it holds. A renderer that wants to group or style every geometry check can't rely on them. The fix is to tag each section by its meaning: GeometryCheck for the geometry blocks. For capacity blocks, the companion code already goes to DesignCapacity.

I could map the old types to new ones inside the report writer, which would leave the call sites alone. But then meaning would depend on which module made the call. Element in one place and Note in another would both have to mean "geometry", and that can't be inferred reliably. Changing each call site is explicit and cheap. Only the paragraph type argument changes. The LanguageReport titles and the try/finally bracketing stay as they are.

The same shared enums are being cleaned up at the same time. WeldTypeDraw.NoWeld becomes WeldTypeDraw.None, and TransverseStiffenerLocation uses Both and None in the column panel. This file compares m_welds.TeeStemToFlangeWeldType against the no-weld value in two places: where it sets the weld-size contribution to 0 when there is no weld, and in the early return of null. Both have to move to None or the build breaks. The meaning stays the same: no weld still gives zero extra bearing length and no reported check.

Other report methods in this file probably still pass older types, capacity sections included. I'll need to grep for every ReportBegin call here and in the other code modules so nothing is left mixed. Any custom styles that key on Element or Note for these sections need a look as well.

For tests, I'd assert that each of the three geometry sections opens with GeometryCheck and keeps its current title. I'd also assert that a tee with a no-weld stem-to-flange type still returns null from the check and adds no weld length to the dispersed-length calculation.